In the sliding fifteen puzzle logic, the names say nothing about roles. The tile-and-hole swap helper is called `Move2`. Its arguments are `realPosition1`/`realPosition2` and `rightPosition1`/`rightPosition2`. The shuffle loop uses `coordHole`, `realCoord` and `realCoord2`. Nothing in these names shows which cell must hold the tile and which must be the hole, even though `CanMove` and the swap depend on that order. Please rename these so the tile/hole roles are obvious. Behaviour, public signatures and parameter order must stay exactly as they are. The other puzzle and UI code has similar throwaway names and wants the same clarity.

The current code is asymmetric in a way its names hide. `CanMove(realPosition1, realPosition2)` returns true only when the two positions are near each other, the first is not found in `HoleArray` and the second is. `Move2` then looks up the second position in `HoleArray` and throws `ImpossibleHappenException` if it is not a hole. It finds both cells' right coordinates in `Array` and swaps their stored real positions. Finally it records the first position as the hole's new place. So argument one is always the tile and argument two is always the hole. A reader has to work that out from the bodies.

The shuffle loop is just as opaque. `coordHole` is not a coordinate at all. It is an index into `HoleArray`. `realCoord` is that hole's current position, and `realCoord2` is the neighbouring cell reached by adding `delta`, which is the tile that slides into the hole. Calling these holeIndex, holePosition and tilePosition makes the call `CanMove(tilePosition, holePosition)` read correctly at a glance. It also makes `HoleArray[holeIndex] = tilePosition` self-explanatory: the hole moves to where the tile was.

I prefer pure renaming to the alternatives the code invites. I could swap the parameter order so the hole comes first, or wrap the pair in a small move struct. Either would churn every caller and risk silently inverting a check. Keeping the order and types fixed means the behaviour cannot change. The private helper gets a name that states what it does, swapping a tile with a hole, instead of the meaningless `Move2`. The public `Move` and `CanMove` keep their names and parameter order; only the parameter names change. Callers probably pass arguments positionally. I still need to grep for named-argument calls like `realPosition1:` in other files, because those would break at compile time. The out parameters become tileRightPosition/holeRightPosition in the helper and tileRightCoord/holeRightCoord in `Move`. That makes it clear that `FifteenMovePuzzleFxProcess` is built from the tile's right coordinate and the hole's real position, which is the cell the tile animates into.

One local needs care. Inside `CanMove`, the `HoleArray` lookup for the tile cell is expected to be Nothing. I'll call it tileHole, meaning "the hole, if any, at the tile position", and the lookup for the hole position becomes simply hole. In the loop that resets positions, `rightPosition1`/`realPosition2` become `rightPosition`/`realPosition`, since there is only one of each there. The summary comment on the helper still names the hole argument, so it has to follow the rename or it will point at a parameter that no longer exists.

The same cleanup applies elsewhere in the set:
- the swap puzzle's `a`/`b` become firstCoord/secondCoord and selectedCoord;
- the `CopyProj` implementations and their interface take target/source instead of index1/index2;
- the memory card comparison names the first opened coordinate and the image indices;
- the collider set info gets a real name;
- the palette loop uses pair.

None of these should alter logic. In the swap puzzle, `Array.Swap` and `SwapPuzzleFxProcess` must receive the same values as before. Folding the completion lambda into one expression must keep the same comparison.

Since nothing should change in behaviour, a test should pin the observable contract. With a fixed random seed, the shuffled board should be identical before and after the rename. `Move` should still throw when the second argument is not a hole or the cells are not near. A legal move should still produce a `FifteenMovePuzzleFxProcess` carrying the moved tile's right coordinate and the former hole position. After the move, `HoleArray` should hold the old tile position.